When a preset is recalled from the Tools menu, the unit's controller values are restored, but the hardware control panel keeps showing the old fader positions. The panel should follow a recall the same way the unit does, so what the operator sees matches what is actually loaded.

The online test currently sets a controller value directly on the unit through Host.setControllerValues and then checks that recalling the morning preset restores the unit's value. That path never touches the control panel, so it cannot reveal that the panel's cached value stays stale after a recall. In practice, a change usually starts at the panel: a fader moves, the ControlNetCom connection forwards it to the unit, and a later recall should push the preset value back to both sides. The recall code probably writes only to the unit and needs to update the panel as well.

I'm changing the test to drive the change through the panel. It grabs the private controlNet field, calls sendControllerValue with the preset value plus one, and checks that the unit received it. After the recall it asserts both Host.getControllerValue and panel.getControllerValue equal the stored preset value. Whether a panel round-trip stays in sync with the unit still needs checking.